The Line class in QuataRex.Animation still refers to the old Core namespace for its XML node type and string builder. The shared library now lives under SolbeRia, so Line has to point there. Otherwise it won't build alongside its sibling classes.

Line has a constructor that takes a Core.Xml.XmlNode and reads optional attributes such as "folder". Its ToXml(string Name) method builds output with a Core.HCStringBuilder. The neighbouring classes Link and LibraryFolder are being moved to SolbeRia.Xml.XmlNode and SolbeRia.HCStringBuilder, and new classes like OptionList and ImageList already import SolbeRia and SolbeRia.Xml. Line has to follow, or callers that pass SolbeRia XmlNode instances to it will not compile.

I'm keeping the fully qualified names rather than adding using directives, because that matches how Link and LibraryFolder are handled and keeps the edit minimal. Tools.AttEncode stays unqualified, so I still need to check how it resolves in this file after the switch. Nothing about which attributes are read or written should change. A round-trip test should pin that down: load a Line element, call ToXml, and confirm the output matches, with absent attributes still left out.